When a record's saved findings are loaded back into checkboxes, the OK, NG and reject strings are split into lines again for every candidate description that gets checked. The matching is already correct, so that "mild edema" does not tick "edema". The problem is that this repeated splitting is wasteful and repeats the same expression three times. The ticks should stay exactly as they are now, but each saved string should be split only once per record.

Inside the loop over records, the code reads strOk, strNg and strReject from m_ImgData. Then, for each of the m_NormalStringList, m_AbNormalStringList and m_RejectStringList entries, it calls Split with a "\r\n" separator and StringSplitOptions.None on the matching saved string, and checks with Contains whether the description is one of the whole lines. This allocates a fresh separator array and a fresh line array for every inner iteration j, even though the string is the same for all of them. The results are correct, but the cost grows with the number of candidate descriptions, and the same Split expression is copied three times.

I plan to build one separator array and split each of the three strings once, next to where they are read, into strOkLines, strNgLines and strRejectLines. The inner loops then only call Contains on those arrays. I am keeping the separator, the None option and the whole-line Contains semantics unchanged, so the checkbox results come out the same. I am not switching to a HashSet. The lists are probably short, and an array keeps the change minimal.

One edge case: the split now runs even when IsRealString would reject the string. That is harmless, because splitting an empty string just gives one empty element, and the guard still decides whether the loop runs at all. A null value would differ, since the split now happens before the guard. But the values come from ToString(), so they are probably never null; that is worth a quick look. A test should confirm that a saved "mild edema" still leaves "edema" unticked, and that exact lines in all three categories still tick their boxes.